The UI tests that drive the program's forms under Mono fail now and then. Some hang. Some crash inside Windows Forms. Some throw while listing the open windows, because the program's worker threads open and close their progress dialogs while a test clicks or steps through forms. Sometimes a progress dialog stays in the open-forms list after its thread has ended, and then the tests wait on it until they time out. The tests should wait until background progress windows are gone before they continue, and they should not be thrown off by a stale one. They need to run reliably.

Today the helpers in Dialogs read Application.OpenForms directly in several places: the timeout message in Pump, the gate in AnswerMessageBoxes, and the loop that answers MessageBoxForm instances. Other test modules do the same. The program's threads add and remove forms, such as the Form6 progress dialog, while we enumerate the collection, so enumerating it can throw InvalidOperationException. Click on a ToolStripItem or ButtonBase calls PerformClick and returns at once. Any progress dialog that the click starts on another thread is then still being created or drawn while the test goes on and touches other windows. Under Mono, the X11 driver and libgdiplus can deadlock or crash when two threads make or draw windows at the same time. Ui's reset code already works around this with a local "quiet" loop that waits 600 ms after the last Form6 is seen, but nothing else uses that loop.

The first piece I'll add is a snapshot helper, OpenForms. It copies Application.OpenForms into a list and retries when the copy throws InvalidOperationException. Every reader in this module, in Ui and in the mail tests will go through it, so no caller has to guard its own enumeration. The retry loop has no bound, but it only spins while another thread keeps changing the collection, so that seems acceptable.

Next comes the question of what counts as a progress dialog being open. Under Mono a Form6 sometimes stays in the open forms after its thread has ended. If I check only for its presence, as the old AnswerMessageBoxes gate did, a stale Form6 blocks pending steps forever and Pump times out. So ProgressOpen will look only at visible Form6 instances and record the first time each one was seen in a dictionary. Any instance seen for more than 3 s counts as closed. That dictionary lives for the whole module and is keyed by Form. The Reset lines shown do not clear it, so stale entries accumulate across tests. I should check whether Reset ought to clear progressSeen too. The failure mode is harmless in any case: an old entry only ever marks that form as closed.

Then I'll add Quiet(milliseconds) with a default of 300. It pumps until no progress dialog has been open for that long. It resets its start time whenever ProgressOpen is true, which is the same shape as Ui's loop. Ui's loop then collapses to Dialogs.Quiet(600). Both Click overloads call Quiet after PerformClick, so every test click settles before the next action. I prefer this to making tests wait for specific dialogs, because tests often don't know that a click spawns a progress thread. Quiet is also public, so tests can call it after non-click actions such as Close_Common, or after opening Form1 by changing a combo index.

AnswerMessageBoxes changes its gate as well. A step now waits while ProgressOpen is true, or while a visible MessageBoxForm exists. Requiring Visible means a hidden, closing message box no longer holds steps back. The reasons for waiting stay the same: a box shown from Load could let a step run too early, and a progress dialog closing after the step's form would leave the windows under that form disabled.

To pin this down, a test should confirm that clicking a button which starts a progress thread returns only after the Form6 has closed. It should also confirm that a Form6 left visible in OpenForms no longer blocks pending steps after about 3 s. The existing mail and Form1 tests should then pass repeatedly under Mono without hangs or errors from enumerating the forms.